In the remoting wrappers for the 3ds Max API, methods already marshal onto the owning thread, but properties do not. Reading or writing a wrapped property from another thread touches the native object directly on the caller's thread. Examples are Fn, Attribute, Id, HandleAt, ParameterCount, Flags and Targets on this class, and the matching properties on the FPValue, MAXWrapper and MSPlugin wrappers. That can corrupt state or crash Max. Property access through these wrappers should behave the same as method calls: it should run on the owning thread and block until it is done, so callers on any thread get consistent results.

Today each property on this wrapper forwards straight to Impl. The IValue-typed getters (Fn, Attribute, Id, HandleAt) read the native value and wrap it in a new RValue with __Sync, or return null. Their setters cast the incoming value to RValue and assign its Implementation. ParameterCount and Flags pass the short through. Targets wraps Impl.Targets in an RTab<IReferenceTarget>. None of these checks which thread it is on. Documentation comments elsewhere in the layer already admit this: one says a property "is also read and written on the caller's thread without going through Invoke". They also describe the pattern used for IValue members, which check InvokeRequired and, when it is true, post through Invoke. That inconsistency is the bug. Properties are the one path that reaches the native object off-thread.

The fix I want is the same guard the members already use, put at the top of every accessor. In a getter, when InvokeRequired is true, I invoke a Func that re-reads this same property and cast the boxed result back to the property's type. In a setter, I invoke an Action that re-assigns the property and then return. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. This keeps the wrapping logic (RValue, RTab, the null check) in one place and not duplicated inside the lambda. I prefer it to calling Impl directly inside the delegate, because the body stays as it was and the guard is a one-line prefix. That also suits the many generated files that need the same edit: FPValue, MAXWrapper's Refs and RefDeleted_, and MSPlugin's Locals, Flags_, Version, Ref, Pblocks and Iload.

There are edge cases. Value-type getters cast the object returned by Invoke back to short, int, float and so on. That unboxes correctly only because the Func's return type matches the property exactly, so I have to keep those types aligned per property. A null IValue result from the owning thread comes back as null and casts fine. Setters keep their existing cast behaviour. A non-RValue or null argument still throws InvalidCastException or NullReferenceException. The only difference is that it is now thrown on the owning thread, and Invoke probably rethrows it to the caller, though I should confirm how this layer's Invoke surfaces exceptions. Since Invoke blocks, calling a property from a thread that the owning thread is itself waiting on could deadlock. That risk is not new, because methods already behave this way.

The same rule has to be applied consistently across the other wrapper classes, or the gap just moves. The stale comments saying a property runs on the caller's thread should probably be revisited once everything is guarded.

A test should read and write representative properties from a background thread: one IValue, one short, and one ITab. It should confirm that Impl is touched only on the owning thread, perhaps with a fake Impl that records the thread ID, and that values round-trip. It should also check that a bad setter argument still raises the same exception type to the caller, and that calls made on the owning thread do not go through Invoke at all.